The animated conveyor tiles have three problems. Building the frames leaks GDI+ resources: every frame clones the base tile image and never frees the clone, and graphics surfaces, pens and paths are left for the finalizer. Large boards can run out of handles. The curved belts entering east and leaving north, and entering west and leaving south, draw their glow from each other's corner. The straight east-to-west and west-to-east belts (and the north-west-to-east one) animate backwards. I want these tiles to release what they allocate and animate the way the belt actually runs, matching the other conveyor renderer.

Right now the sliding-trail animation calls `baseImg.Clone()` inside `DrawImage` for every frame. Nothing keeps that clone, so each frame throws away one undisposed bitmap. Drawing `baseImg` directly gives the same pixels, because DrawImage only reads the source. In the gradient branches a `Graphics` named `g` is probably created outside a `using`, since only the brush is released in the `finally`. The curved branch creates its thick pen from `pbr` without a `using`, and the shared `gp` path is never disposed.

For the resources, I'll dispose `g` next to the brush and wrap the pen in `using`, the same way `gfx` already is. Every frame in the loop reuses the same `gp`, so it must be disposed once after the loop, not inside it. The frame bitmaps (`animImg`) go into `result` and belong to the caller, so they stay alive.

The direction bugs are plain value swaps. For `conv_eEsN` and `conv_eOsS`, the `xlim`/`ylim` pairs are exchanged, so each curve pivots at the other one's corner. Swapping them makes eEsN use 0 and `height`, and eOsS use `width` and 0. The straight-belt angles are also inverted. GDI+ measures 0° along +x, so a belt flowing toward the west needs 180° and one flowing toward the east needs 0°. I'll set eEsO to 180° and eOsE/eNOsE to 0°, and update the comment so it says the angle follows the belt's direction. `conv_eNsS` at 90° and `conv_eSsN` at 270° stay as they are, and unmatched types still fall back to 0°.

The iterator-based renderer in the other file has the same clone leak, the same undisposed brush/graphics/pen/path, and the same swapped shifts and angles, so it needs the matching fixes to keep both renderers consistent. For tests, I'd pin the gradient and trail direction by sampling a pixel row across consecutive frames and checking which way the bright band moves for eEsO versus eOsE. I'd check that eEsN and eOsS brighten from the expected corner. I'd also check that generating many tiles doesn't steadily grow the process's GDI object count.